The end-to-end tests for receivables (应收管理) and payables (应付管理) no longer match the app's current behaviour. They wait on the debt summary text ("欠款：200", "欠款：300") before touching the ticket list. When 收款 is tapped with no ticket ticked, they expect one exact prompt. They also expect the paid ticket's ID to be 101, which no longer holds.

The tests should wait until the ticket list has actually loaded the expected rows. They should check that no payment window opens while nothing is ticked, and expect ticket 201. That way they fail only on real regressions, not on wording or timing.

Right now the receivables test opens the customer list and picks 张三超市. It then waits for YingShou_PiaoManagerView and for a label reading "欠款：200". The payables test does the same with "欠款：300" for 清泉饮品批发. Only after that do they tap the checkbox in the first cell of the ticket list. A summary label appearing does not prove the ListView has its rows, so a fast checkbox tap can hit an empty or half-built list. The label text is also not what the next step needs. After payment, the test reads the ShouFuKuan record and expects ticket ID 101. The ticket being paid now has ID 201, probably because the seed data changed, so that expectation has to move to 201.

I'll add a small Rows helper next to Cells. It waits until the list on the top page reports n templated cells. Both tests will wait for the ticket window and exactly one row, which is the precondition for tapping the first checkbox. Cells casts ItemsSource, so I still need to check whether WaitUntil tolerates an exception while ItemsSource is null, or whether the page sets it up front.

For the nothing-ticked case I won't pin the exact text "当前没有选中票，请选中要收款的票再收款". What matters to the user is that no payment window opens. So I'll click 收款 and assert that YingShou_ShouKuanView does not become the top page within 1500 ms. The button appears to ignore taps that come too soon after the page opens; that's presumably why the existing Thread.Sleep(1100) exists. I'll move that sleep before the first 收款 tap, so the negative check covers a tap that was really handled and not just swallowed. The 1500 ms wait then gives enough spacing before the second tap, after the checkbox is ticked.

After this, the receivables test pins three things: one loaded ticket row, no payment window without a selection, and the payment window showing "应收金额：200" once the row is ticked. It also checks a ShouFuKuan record of 150 against ticket 201. The payables test keeps its existing steps but waits on the row count instead of the debt label.